The public GenerateCsv entry point takes a single report table, but its parameter is named `tables`, which suggests a collection. This misleads callers and readers. The parameter name should say that one table is passed, and CSV output must stay exactly the same.

The public overload of GenerateCsv takes a `Telerik.Windows.Documents.Model.Table`, a row number and a list of ReportItemVO. It creates a StringBuilder, sets a counter `coun` to zero and hands everything to the inner GenerateCsv overload, which takes the builder and counter. The doc comment already speaks of "one report table", yet the parameter is called `tables`. The plural makes it look as if a list or several tables could be passed, and the mismatch between the comment and the signature is confusing.

I rename the parameter to `table` and update the one place the body uses it, the forwarding call. That is the whole behavioural surface, so the generated CSV cannot change. The type, the parameter order and the call chain stay the same, so positional callers still compile. The one thing to check is whether any caller uses the named argument `tables:`, because that would break. I expect a project-wide search to find none. The existing output tests should still pass without any edits.